When no lock exists for a slot, the code looks up the timetable row for that division, day and lecture number, but the lookup never finds anything even when the row is present. The follow-up handling for that slot is silently skipped. Matching rows should be found.

When `dtlock` is empty, the code filters `dtTimeTable` by DivisionId, DayId and LectureNumber and acts only if a row comes back. The filters call `Equals` on the boxed cell value. For DivisionId, the cell object is compared to a string, so it only matches if the column itself holds strings, which it probably does not. For LectureNumber, the cell is compared to a boxed `int`. Elsewhere the column is read as `Field<byte>`, and a boxed byte never equals a boxed int. So `rows` is always empty. DayId already parses to `byte` and works.

I'll make DivisionId compare as strings on both sides. That works whatever the column's type is, and it matches how other queries here now compare it. I'll parse LectureNumber as `byte` to line up with DayId. I could use `Field<byte>` directly, but it throws if the type differs, so I'll stay with the pattern already here. A lecture number above 255 would make `byte.Parse` throw, but that should not happen for this column. A test should check that a row with the same division, day and lecture is actually returned.